Three problems show up with DSx00 and EzLap hardware. Frames from the two highest ports, indexes 5 and 6, fail because the per-port history only covers ports 0 to 4. The DSx00 timer stops in the wrong mode of the SRSAUXraw setting, so it runs when it should stop and stops when it should run. And with several EzLap HID devices attached, the wrong one gets opened. All three need to behave correctly.

OldDSx00Data is the per-port history that RxTranslate compares new frames against. It holds five 21-int arrays, so any frame for port 5 or 6 probably indexes past the end. I am widening it to seven entries of the same size and fixing the doc comment to say ports 0 to 6. I am not making it grow on demand, because the port range is fixed and a fixed array keeps the comparison code unchanged. In the timer branch, the else-if tests !SRSAUXraw before stopping DSx00timer and DSx00Stopwatch. That is inverted: in raw AUX mode the timer-driven processing is not wanted, so the condition should test SRSAUXraw directly.

In the HID-to-UART enumeration, the code checks device i and gets HID_UART_SUCCESS, but then calls HidUart_Open with device index 0. With more than one matching VID/PID device, it opens the first one instead of the one that matched, and EzLapPtr ends up pointing at the wrong device. Passing i fixes this.

Tests should cover:
- a frame on port 6 that is processed without an exception;
- the timer staying stopped when SRSAUXraw is set and running when it is not;
- with two devices attached, the handle stored in EzLapPtr matching the index that passed the check.